When logger scopes are disposed out of creation order, the logger removes the wrong entry: the scope disposed first takes the newest entry off the stack, even if that entry belongs to another scope. Later log lines then carry scopes that have already ended and lose ones still open. Each dispose should remove only its own scope, whatever the disposal order.

Right now `BeginScope` appends the state to `scopes`, and the disposal callback always calls `RemoveAt(Count - 1)`. This assumes strict LIFO disposal. If an outer scope is disposed before an inner one, or two scopes interleave (with async code, probably), the wrong entry goes away. Index 0 holds the category name, and blind removal could in principle eat into that or go negative. I capture the state once as an object, `entry`, so the closure holds that exact reference. On dispose I use `FindLastIndex` with `ReferenceEquals` to find it and remove that index. I don't use `Remove` or `Equals`, because value-typed or equal states could match a different scope's entry.

Searching from the end keeps the usual LIFO case cheap. I only remove when the index is greater than 0, so the category name at position 0 is never touched and a missing entry is a no-op. One caveat: boxed value-type states only match their own box, which is fine because the box is created once per scope. Tests should dispose scopes out of order and check that the remaining list keeps the category first and holds exactly the scopes still open. They should also check that two scopes with equal states each remove one entry.